The RAS connection code throws `RASConnectionException` and `SerializationException` with bare integer error codes: 0, 2 and 3. Nothing at the throw sites says which code means an internal fault, a transient "try again" condition, or a plain failure. A reader cannot tell whether a given throw is classified correctly. A wrong number would also go unnoticed, and callers that branch on the code have nothing readable to match against. Every throw site should state its error category by name. The numeric codes callers receive must stay exactly as they are today.

Today every throw in this connection layer passes a literal as the first argument. In `processRequest()`, the catch blocks for format, serialization, `oca_abuse` and system exceptions all use 3. Two paths use 0: the "objs.getResultSize() is not 1" path in `initServerSpec()`, and the invalid `i_initService` check in `init()`. The `RASConnectionInitService.deserialize()` failures also use 0. `init()` is the one place that uses 2: an `OCAFrameworkException.ServiceConnectionException` gets 2, and any other framework exception falls through to 3. So there are three meanings hidden behind three numbers, and the only clue to them is the surrounding message text.

The need is readability and consistency, not different behaviour. The integers themselves must not change, because callers, and possibly other language bindings of the same protocol, probably interpret these codes. Changing a value would silently reclassify errors. For example, the connection failure in `init()` might stop looking retryable.

I want to use named members on `RASException`: `ErrorInternal` for 0, `ErrorTryAgain` for 2 and `ErrorFailure` for 3. They live on the base exception type, so both `RASConnectionException` and `SerializationException` can refer to them without a second set of constants. A local enum or a private const block in this file is the other option. But the same literals appear in the message classes, the connection configuration deserializers and the wire-object property bag. A per-file set would just spread the duplication. I still need to check that those members exist with exactly these values and with a type that the exception constructors accept without a cast. If they don't, they have to be defined with the values fixed to 0, 2 and 3.

The tricky part is mapping each site by its current number, not by what the message seems to suggest. Some spots look inconsistent. The `m_docConnRepos is null` assertion and the `ConnectionServiceHelper.getService()` failure both use the internal-error resource string but pass 3. The "should never happen" result-size check uses 0. I keep each one as it is now, so those become `ErrorFailure` and `ErrorInternal` respectively. Reclassifying them would be a separate behavioural decision. I also keep the `ServiceConnectionException` test ahead of the general throw, so the try-again case still takes priority.

For the change to be complete, the same substitution has to happen wherever these codes are written as literals. That includes the deserializers in the messages namespace, `ConnectionConfiguration` and its nested property readers, the request `deserialize()` stub, the message-stack reader, and the wire-object property bag. Otherwise a later reader will see a mix of names and numbers and wonder whether the two forms differ. I'll search the project for the remaining `Exception(0`, `Exception(2` and `Exception(3` patterns. I'll also check that the resource keys, RASLIB identifiers and debug strings stay as they are.

A test should pin down the numbers callers see. It should assert that a `ServiceConnectionException` during `init()` surfaces with code 2 and that other framework exceptions surface with 3. It should assert that a deserializer given the wrong class ID throws `SerializationException` with code 0. A direct check that `ErrorInternal`, `ErrorTryAgain` and `ErrorFailure` equal 0, 2 and 3 guards against someone renumbering them later. That check is cheap, and it documents the wire contract.